In the wind calculation window, numeric input boxes reject valid edits: typing in the middle of a value or over a selection is judged as if the character were appended at the end. Input should be accepted whenever the resulting value is a valid number in the user's locale. Also, after a successful calculation the Print menu item stays hidden, when it should become available.

The preview-text-input handler currently builds a candidate by appending e.Text[0] to TB.Text and calls decimal.TryParse with the default overload. That ignores the caret and selection entirely. Inserting a digit before an existing decimal separator, or overwriting a selected "0", gets validated against the wrong string, so good keystrokes get refused and others slip through. It also reads only the first character of e.Text, which is wrong for multi-character input. I'll build the real resulting text by removing the selection at SelectionStart and inserting the whole e.Text there, then parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture explicitly, which needs a System.Globalization using. The existing fallback that sets the text to "0" when empty stays as it is.

Separately, the success path of the calculation sets PrintToolStripMenuItem to Hidden right after filling the result labels; it should be Visible there. The catch branch probably still needs a look to make sure it hides it again. Tests should cover inserting mid-string, replacing a selection, and a locale using a comma separator.